Enemy bullets sometimes stall for a frame. When one bullet in the enemy's bullet list goes out of range and is removed, the bullet right after it can be skipped or handled under the wrong index that frame. This shows up clearly in ring patterns, where neighbours leave together. Bullets that were already destroyed elsewhere also stay in the list forever. Every live bullet should move every frame, and dead entries should be cleared out.

Right now shot_move enumerates ins_array directly and keeps a running index. When a bullet goes out of range, it is destroyed and spliced out at index while the enumeration is still going. The later items shift down one slot, but index keeps counting. Because the enumerator walks the same array that is being spliced, the next bullet can be skipped or matched to the wrong slot. Entries that test false because they were destroyed elsewhere are not moved, and they are never taken out either, so the array keeps growing with dead references.

I'll enumerate a copy made with ToBuiltin(typeof(GameObject)), so splicing the live array can't disturb the walk. I'll also decrement index after each splice, so it keeps pointing at the same element in the shrinking live array. Dead entries get the same splice-and-decrement. The player's shot script has the same loop and needs the same fix. A test should fire a ring, which probably yields 6 bullets, and check that each live bullet moves its full step every frame, including when the one before it leaves in the same frame. It should also check that all of them are eventually gone.